When a standard browser is launched, the manager never records it among the running browser profiles, and when a browser exits its profile is never taken out again. Pending open requests for that browser can also stay queued after it is gone. So the manager's view of which browsers are running is wrong, and the close handling works from a stale list. The running-profile list should hold exactly the standard browsers that are actually open, each linked back to its data provider. A browser that exits should leave no trace in that list or in the open queue.

In the standard-browser branch of the launch path, the code builds a data provider with CreateDataProvider and then goes straight on to the browser message and CreateBrowserProgress. It never adds the provider's Profile to sBrowserProfileList and never sets Profile.DataProvider. On exit, the close handler calls RemoveCloseingBrowserQueue, notifies sInteriorBrowserObserver, calls PostBrowserWaitQueue and FindBrowserDataProvider, and then snapshots sBrowserProfileList into an array. Nothing removes the exiting profile first, so that snapshot and any later lookups can still include a dead browser. Entries in openBrowserQueue for it are left behind too.

I will register the profile under the sBrowserProfileList lock as soon as the provider exists, with Profile.DataProvider pointing back at it, before the progress is created. For the exit side I want one static helper, RemoveBrowserProfile, rather than inline list edits in the close handler. It removes the profile from sBrowserProfileList and drops every openBrowserQueue entry whose BrowserId and Duplicate both match. Matching on both matters: another copy of the same browser with a different Duplicate value must stay untouched. The two locks are taken one after the other, never nested, so this adds no new lock-ordering risk. List.Remove on a profile that was never registered does nothing, so browsers started by other paths are unaffected. I call it after PostBrowserWaitQueue, because that step probably still expects the profile to be present, and before the snapshot is taken.

The file also has several unused usings to trim. A static import of TaskHelpers keeps helper calls short. The settings model elsewhere gains three properties and a set of public fields, not all PascalCase, that the manager reads and sets before a launch; I still need to check that every read lines up with them. Tests should check three things. After a standard launch the list holds the profile and its DataProvider is set. After exit the profile is gone and its queue entries are cleared. A sibling entry with a different Duplicate stays.